The transfers screen is an empty placeholder: nothing can be sent from a zone's central warehouse to another of its warehouses, and nothing can be listed or printed. It needs to work like purchases do. The shared test data will carry an existing delivered transfer out of the central warehouse, so the purchase tests' stock expectations must match that data. The purchase, redemption and transfer tests should not each carry their own copy of the same helpers.

The purchase test class has its own private Mensaje property, which reads the text of lblMensaje, and its own Boton helper, which clicks the bar button named "btn" plus the given text. The redemption tests carry identical copies, and the new transfer tests need both again. I am moving them into Entorno as Protected members and deleting the private copies here and in CanjesTests. I do not want to leave a local copy that shadows the base member, because then the classes could quietly drift apart. The existing calls such as Boton("Guardar") and the checks on Mensaje stay as they are.

The stock numbers are the real issue. The seed data gains transfer 1 from ALMACEN CENTRAL LAGUNA to ESTACION JUAREZ, already delivered, for 15 products in total. That lowers warehouse 1's stock, so the purchase expectations no longer hold. Judging by the new figures, 5 of those units are product 10 and 10 are product 11. After the purchase, Existencia(1, 10) becomes 29 and Existencia(1, 11) becomes 26. In the test where the provider does not exist, the untouched stock of product 10 is 25, which matches the starting figure the transfer tests assume. I could have seeded the transfer from a warehouse the purchase tests never check. But a transfer has to leave from a central warehouse, so it is better to keep realistic data and update the numbers. These tests pin the purchase increments on top of the stock left after the transfer, and a failed save leaving stock unchanged.